When a ledger record cannot be marked deleted, for example because the record number is not in the file, the delete helpers in the ledger maintenance module show an error and then return as if the delete worked. The first transaction-delete path then goes on to renumber the files, so the ledger ends up changed around a record that was never deleted. A failed delete should still show its message, but the caller must learn that it failed so it can stop. Nothing should be renumbered or otherwise acted on after a failed delete.

Every delete helper in this module follows the same pattern. It calls `deleteSingleRecordBySettingDeletedFlag` on the record file (one calls `setDeletedFlag(recNo, 4)`), catches `AdvantageCommonCode.RecoverableException`, shows a `StringTable` message, and ends the Sub normally. `setDeletedFlag` throws that exception when the number is below 1, when no record is read back, or, by its own description, when the flag position for the file is not known. So those are exactly the cases the helpers hide. The first helper even says so in its comment: the error is not rethrown, so the caller carries on and renumbers the files.

The cause is the swallowing itself. The helpers are Subs with no return value, so once the exception is caught the caller has no way to tell that the delete failed. I could turn each helper into a Function returning a Boolean, but then every call site would need a new check, and one missed check would bring the bug back. A bare `Throw` after the message is simpler. It keeps the message the user already sees, keeps the original exception and stack, and sends control into whatever failure path the callers already have for a `RecoverableException`. I'll apply it to every helper with this pattern, not just the first one. They all share the same flaw, and fixing one would leave the rest inconsistent. I'll also reword the first comment so it states the new contract: the error is shown and rethrown, and the caller renumbers nothing.

What else changes: every caller of these helpers now has to expect the exception. I still need to check each call site, to confirm it catches `RecoverableException` and stops before renumbering or writing anything else. I also need to confirm it does not show a second message on top of the one the helper already showed. A call site that catches nothing would let the exception escape to the UI layer, and that needs checking too. Probably most callers run inside a try block already, given how the first comment describes the caller's failure path, but I shouldn't assume that.

While I'm in the module, the split loop in the validation code uses `For Each split In splits` with no type. I'll declare it `As SplitData`, and do the same for the loop over `splitsList` in the nominal update runner. Without the declaration, the loop variable's type depends on the project's inference setting and could end up as `Object`. Calls like `ValidateSplitAmounts` and the reads of the split fields would then bind late and fail only at run time. Declaring the type makes the compiler check those member accesses, and it changes nothing when inference already gives `SplitData`. The loop's documented behaviour stays as it is: once one split fails validation, the later splits are not validated, but every split is still added to the totals.

Edge cases: a record number of zero or below, and a number past the end of the file. Both throw from `setDeletedFlag` before anything is written, so the rethrow happens with the file untouched. The write itself could fail in some other way after the flag byte is set in memory. If that exception is not a `RecoverableException`, it was never caught here and still isn't, so that path doesn't change.

A test should delete a transaction number the file does not hold. It should check that a `RecoverableException` reaches the caller, that the message is shown once, and that no renumbering happens. A matching test for a valid record should check that the deleted flag is set to 1, or to 4 for the `setDeletedFlag` helper, and that the caller continues as before.